In the interactive command runner, typing a command without all of its arguments, such as a bare "wait" or "tap 5", fails with an index error instead of a helpful reply. Such a command should print the same usage line that unknown commands already get, and the session should continue. That way a typo doesn't break a play-through that is being driven by hand or from a script.

Today Run switches on a[0] and each case that takes arguments reads a[1], a[2] and so on directly. When the typed line is short, reading those elements throws an IndexOutOfRangeException. Whatever catches it upstream (that still needs a look), the user never learns what the command expects. Unknown words already fall to the default case, which prints the long "? commands: …" line.

Rather than add a length check inside each case, I'll keep one table that maps a command name to the number of arguments it needs. Before the switch, if the name is in the table and a.Length <= needed, I print the usage and return true, so the loop keeps going. The counts follow what the cases read. "wait", "click", "type" and "network" need 1, "tap" needs 2, "drag" needs 3, and "send" needs 2. The trailing ARG of send and the TEXT of type are probably optional, so I should check how those cases read them before fixing the numbers. Commands with no arguments, such as "back", "ui" and "quit", stay out of the table. The usage string becomes a constant shared by this check and the default case, so the two can't drift apart. A test should feed "wait", "tap 1" and "drag x 1" and expect the usage line with the loop still running, while "tap 1 2" still taps.